Turning the vibration setting on or off changes nothing you can feel; it only writes a log entry. When vibration is on, the phone should shake at the game's moments, and it should never shake while the setting is off. Switching vibration on should give one short shake to confirm it. The menu tests should also act like a player: buttons that are hidden or disabled do nothing. The push switch is hidden on every language, so no test may rely on tapping it.

Right now the settings test taps VibrationOffBtn, SoundOffBtn, UnitOffBtn and PushOnBtn without checking whether they are visible. It expects two "Vibration: Cancel" log entries, PushCheck at 0 and a disabled collider on the push button. After Load it taps SoundOnBtn without opening the popup again. The scene-button test sets m_nPhase and taps HomeBtn and the other scene buttons without ever opening the menu. This only works because Program.Tap currently taps whatever name it is given, creating an object if none exists. I am changing Tap so it skips objects that are inactive or have a disabled UIButton or collider. Once it does, several of these taps would do nothing without any error.

So the tests have to follow the real path. After Load I tap SettingBtn before SoundOnBtn, and I call uiBaseOnMenu before the scene buttons. Push2 is hidden for every language, so tapping PushOnBtn would be dropped. I replace the push assertions with a single check that Setting_Popup/Push2 is not shown. I do not keep PushCheck.

For vibration, each of the game's moments should call Handheld.Vibrate only when m_flagVibration is on. That engine shake is a single pulse that ends by itself, so cancelling has nothing to stop. The tests should pin down two things. First, the off taps produce no "Handheld.Vibrate" entry. Second, tapping VibrationOnBtn produces exactly one. That check depends on the flag being set before the shake runs, so the order inside the handler matters. The fishing test should turn vibration off and assert that no shake appears.